The installer's start-menu internet shortcut to USO.exe is built by sticking "file:///" in front of a raw Windows path. That leaves backslashes and unescaped spaces or special characters in the URL, so the shortcut can fail to launch when the install folder contains such characters. It should always point at the installed executable.

Because there is no COM available to write a .lnk, the setup writes a plain-text [InternetShortcut] file. Its URL line is made by concatenating "file:///" with Path.Combine(folder, "USO.exe"). That produces something like file:///C:\Program Files\...\USO.exe. The backslashes and spaces are never escaped, and characters such as '#' or '%' in the folder name would be read as URL syntax rather than as part of the path. So whether it works depends on how forgiving the shell is with malformed URLs.

Building a Uri from the absolute path and writing its AbsoluteUri gives a well-formed file URI with forward slashes and percent-encoding. I prefer this over hand-escaping with string replacements, which would miss cases. UNC install paths are probably handled too, since Uri renders them as file://server/share. A test should check that for a folder containing spaces and '#', the written URL line matches new Uri(path).AbsoluteUri and maps back to the exe path.